The tag-selection and folder-selection code in the upload form is cluttered. Each tag combo box is filled through a loop that casts every child to a property by hand and copies its name and value into throwaway locals. The folder combo box's selection handler also computes a value it never uses. I want this code tidied so it reads plainly, with every combo box behaving exactly as it does today.

Both tag-populating loops walk the children of `selectedProjectTags[tag_key]` only after checking that its `Type` is `JTokenType.Object`. So every child is a `JProperty`, and the explicit `(JProperty)child` cast plus the `tag_name`/`tag_code` locals add nothing. I can declare the foreach variable as `JProperty`, since C# inserts the same cast, and add `new { Value = property.Value, Text = property.Name }` directly. The items, their order, and the failure mode should any child not be a property all stay the same, so the comment justifying the cast can go. The handler-attachment and null-`SelectedItem` logic after each loop stays as it is. I'm not fixing the repeated handler subscription that the comment describes; that is a separate behavioural change.

`containerComboBox_SelectedIndexChanged` casts `SelectedItem` to `JObject` into a local that nothing reads. I'll drop that line and leave the method empty rather than deleting it, because the designer probably wires it up and that still needs a look. The folder-loading and upload code elsewhere gets the same kind of tidy-up alongside. A test should check that each tag combo box ends up with one item per property of the tag object, with matching `Text` and `Value` in the original order, and that a non-object tag value leaves the box unfilled.